The trip management types are crowded with one-line XML doc comments that mostly restate the member name: "Gets or sets the tag of the trips shown", "Gets the trip recorded over this connection", and so on. They make the file longer and harder to scan, and they drift easily from the code they describe. I want these member-level comments on TripFilter, BaseTripLog, Trip, TripStatistics and ITripManager gone, while the type-level summaries and the few member comments that add real meaning stay. The same cleanup is under way across the app. Nothing in behaviour or public shape should change.

Right now many properties, events and methods in this file have their own summary, though End, DistanceKm and Events do not. Most are restatements. From, Tag, DrivingTime, ConnectionStatsRecord and Save are all clear from their names and types. Others hold small facts. AverageSpeedKmh returns 0 when DrivingTime.TotalHours is not above 0. FuelEconomyLPer100Km returns 0 when DistanceKm is below 0.1. Both facts can be read straight from the expression-bodied getters beside them, so the comments add little. I keep the class summaries, the summary on the event-types filter, and the one on OffsetReference, because those explain something the names do not.

The harder calls are the comments that state facts the code does not show. Path is said to be oldest point first. Trips is said to be newest first. TripsChanged is said to fire on a background thread. I still drop them so the file follows one rule. In other files the cleanup moves needed facts up into the type summary, as Location and PermissionDetails do. I weigh doing the same here, since a subscriber to TripsChanged that touches UI has to marshal to the main thread. Before settling, I need to check that the handlers already do this, and whether ITripManager's type summary should carry the threading and ordering notes. I don't want that knowledge to vanish quietly.

Nothing else should change: no signatures, attributes such as JsonIgnore, defaults, or getter logic. The only thing that could break is the build. If the project reports missing public docs as warnings, or treats them as errors, the build could now fail, and I need to check that setting. There is no new behaviour to test. Existing tests on the computed properties should still pass unchanged. AverageSpeedKmh should be 0 for zero driving time, and FuelEconomyLPer100Km should be 0 just below 0.1 km and nonzero at exactly 0.1 km.